The tree nodes in the report designer handle keyboard shortcuts by comparing KeyData against unions of unrelated Keys flags, such as mouse-button flags combined with Space or Back. The values happen to equal Ctrl+Up, Ctrl+Down and Shift+Insert, but nobody reading the code can tell that, and one comment has to explain the trick. The shortcuts for moving arguments, filter nodes and conditions up or down, and for adding a filter group, should be written as the keys they mean. What users see when they press these keys must not change.

Every node handler in this file uses the same pattern. After it returns early on e.Handled, it compares e.Keyboard.KeyData against a composed value. Moving up is written as RButton | MButton | Space | Control. Moving down is written as Back | Space | Control. On the node that adds children, Shift+Insert is written as Shift | LButton | MButton | Back | Space. The arithmetic works. RButton (2), MButton (4) and Space (32) add up to 38, which is the Up key code. Back (8) and Space (32) add up to 40, which is Down. LButton (1), MButton (4), Back (8) and Space (32) add up to 45, which is Insert. So the checks behave correctly. They just read as nonsense, and the comment on the argument node exists only to decode one of them.

My fix is to write Keys.Control | Keys.Up, Keys.Control | Keys.Down and Keys.Shift | Keys.Insert directly. These give the same integers, so each equality test matches the same presses as before. I am keeping the exact equality check on KeyData rather than testing KeyCode and Modifiers separately. Switching would change which combinations are accepted. For example, Ctrl+Shift+Up is rejected today, and it must stay rejected. The plain Insert branch already uses Keys.Insert, so the new Shift+Insert branch will sit next to it in the same style. I could add shared constants for the move keys, but the three handlers are short and the enum names already say what they mean, so inline values are enough.

The comments need updating along with the code. On the argument node, the note about the mask becomes a plain statement that Ctrl+Up moves the argument one place earlier. On the second node, "masks" becomes "keys". The comment on the condition node already says Ctrl+Up and Ctrl+Down, and it stays as it is. The Move(Model, ±1), Select(Surface, Model) and e.Handled = true calls stay the same in every branch. Whether other files build KeyData the same obscure way still needs a look, but only this file is in scope here.

A test should pin down that nothing changes. Ctrl+Up on an argument, a filter node and a condition moves it by −1, and Ctrl+Down moves it by +1. Shift+Insert adds a ListReportContextFilterGroup, and Insert alone adds a ListReportContextFilterCondition. Ctrl+Shift+Up is not handled. A cheap extra check is to assert that the old and new expressions are numerically equal.